When the audit-assets form opens and the database connection cannot be set up, its asset grid comes up empty, with no "Audit?" column and no layout. The form should still build its table and grid so it stays usable and can be tested without a working database.

In frmAuditAssets' constructor, one Try block first creates m_db as a DBAccess and sets its ConnectionString from UserSettings.DataBaseConnection. Only after that does it build m_dsAssets and the "Assets To Audit" table, bind the grid, and set column widths and alignment. If reading the setting or setting up DBAccess throws, the Catch logs through Utils.LogError and skips all of the grid setup. The form is then left half-built, and any later code that indexes Bands(0).Columns probably fails.

I'll move the database setup to the end of the same Try rather than wrap it in its own block. The grid setup doesn't depend on m_db, and the existing error logging still covers both steps. One trade-off: if grid setup itself fails, m_db is now never created. Code that uses m_db when the connection failed still needs a look. A test should construct the form with an unusable connection setting and check that the grid has its columns and widths.